Two static members in the DBEngine layer still throw NotImplementedException. One runs a SQL statement and returns the first column of the first row as text, empty when there is no row. The other reports whether the database is a replication subscriber. Any caller that needs a quick scalar answer or the replication state fails at runtime. Both should work against the configured database connection.

Right now both IsReplicationSubscriber and ExtecuteSQLReturnResult throw NotImplementedException, so nothing built on them can run. The business layer's DBAccess already holds the ConnectionString, so I'll open a SqlConnection to it and run the SQL through ExecuteScalar. The documented contract is "empty when none." ExecuteScalar gives null when there is no row and DBNull.Value when the value is SQL NULL, so I map both to string.Empty and pass anything else through Convert.ToString. I keep the existing misspelled name, since callers probably depend on it. I could call DBAccess.OpenConnection, but it is internal, and this class may sit in a different assembly, so I create the connection directly.

For the subscriber check I rely on a subscriber database holding the table MSreplication_subscriptions. I count sysobjects rows with that name and treat anything other than "0" as true. Tests should pin down three cases: SQL NULL and no row both give an empty string, a numeric result comes back as text, and the flag follows whether that table exists.